The in-app store panel shows wrong promotion prices and a broken layout. When the inventory query result arrives after the first build, the promotion items never pick up their store prices. Repeated product or inventory updates can also start overlapping builds. On top of that, the free-chips block slides the wrong way when a promotion is placed: it moves while hidden and stays put while visible. The panel should rebuild cleanly on each update and lay out correctly.

Right now `OnQueryInvertoryReceived` just calls `Initialize()`. Unlike the product-update path, it does not clear `isInitialized`, so once the panel has been built the call does nothing and the inventory prices never reach the promotion items. I'll make it reset `isInitialized` and `contentHeight` before calling `Initialize()`, as a product update does, so it forces a full rebuild. Rebuilding is more often what exposes the second bug. `Initialize()` calls `StopCoroutine(InappProductsReceiced())` with a fresh enumerator, which never matches the instance already running. So a build still waiting keeps going next to the new one, and both probably add content and offsets. The fix is to keep the `Coroutine` handle from `StartCoroutine` in a field, stop it through that handle when it is set, and then store the new one. I'd rather do that than stop by method name or call `StopAllCoroutines`, because that could kill other coroutines on this behaviour.

The layout bug sits in the promotion placement. `thresureChest` is always moved up by the promotion height plus 30. `freeChips` is only moved when `activeSelf == false`, which is backwards, because a hidden block doesn't need shifting and a visible one does. I'll flip the check to `true`. One open question is whether a finished coroutine leaves a stale handle. Calling `StopCoroutine` on a completed handle should be harmless, but that still needs a check. A test should send product and inventory updates back to back and confirm that only one build finishes, that promotion prices appear, and that `freeChips` moves only when it is active.